The more-info test suite for loaded sales only covers deleting personal data for a period (mdiDTAOrder). Nothing checks that frmUpdateMoreInfo replaces one more-info value with another across the loaded sales. A regression there could silently leave old serial numbers behind or lose rows. I want that replacement covered by a test, and the suite's description updated to say it covers it.

Today MoreInfoTests has a Serials helper that counts the SaleMoreInfo rows with MoreInfoCode 'CTNUM' and a given Info for the company. It also has one test for the period deletion. I'll add a second fact in the same style. It runs inside Run, opens the main window, creates a sale shift ten days back and loads that day. Then it records how many rows carry "SN2" before anything happens. Next it shows frmUpdateMoreInfo, selects CTNUM through GComboMoreInfo.BoundText, and puts "SN2" in GMskValue and "SNX" in GMskMoreInfo. Asserting that cmdUpdate is enabled first pins down that the form accepts a complete input. Otherwise a disabled button would make the click a silent no-op.

Clicking cmdUpdate probably raises a confirmation prompt and then a result message. So I'll wrap the click in Answering and expect two answered dialogs. That is an inference I still need to check against the form's message flow. After the click, "SN2" should be gone entirely, and "SNX" should have exactly the earlier "SN2" count. That pins down both that every row is replaced and that none are lost or duplicated. The test depends on "SNX" not already existing. I'll close the form at the end and widen the class summary to mention frmUpdateMoreInfo.